There is no end-to-end check yet that submitting a Service Desk blueprint web form works. The wanted journey: the user signs in, fills the form and submits it, opens the created application, and sees its description built from the form fields. Then, back in Service Desk, the new application appears in the user's list.

Today this journey can't be run against the local test server. The blueprint host is chosen only by the configured authority, so the app under test never reaches that server.

Right now ServiceDeskBlueprintBaseUrl picks the blueprint host from Config.CodeAuthority alone. The test host already points the app at its local server through SOLTARIA_AUTHORITY and SOLTARIA_API_URL, but nothing points the blueprint host there. So the web-form part of a journey can't be served by the test server. I'll let SOLTARIA_SERVICEDESK_URL, when it is set and non-empty, take priority over the authority switch. The value is used as-is, so it must carry its trailing slash. The test process launcher then sets it to the local port with a trailing slash. An empty value falls back to the authority mapping, so production behaviour is unchanged.

The test J39 drives the app through the journey: search "ноутбук", sign in as ipetrov, fill Модель and Комментарий, submit, tap "В заявку", and open Comment. The first "show" must contain the title and the combined description "Модель: ThinkPad T14; Комментарий: Для нового сотрудника". After navigating back into Service Desk, the second "show" must be ServiceDeskPage and list "№ SD-1006". The fake server probably needs matching form and application responses, and those still need a look.